The digitizer breaks on two ordinary mistakes. If the guideline step box is empty when the second landmark is clicked, parsing it throws. A right-click on the vectors list below the last entry, followed by a context-menu choice, acts on no valid vector and fails. Both cases should do nothing and leave the data unchanged.

Today the second click of a guideline runs Convert.ToInt32 on tbPlotGuideline.Text. An empty box therefore throws before any guideline is added. The vectors context-menu handler, cmsLBVectors1_ItemClicked, indexes Vector[lbVectorsSelect] directly. A right-click below the last item probably leaves lbVectorsSelect at -1, so "Remove" and the other items index out of range. I could clamp the index or default the step count. I would rather treat both as "no action": use int.TryParse for the steps and add the guideline only when parsing succeeds and a second landmark was found, and return early from the menu handler when lbVectorsSelect is negative. Since the guideline state is not reset on failure, a second click after a valid number is entered should still complete the same guideline.

In the tests I extend the guideline case. With an empty box, clicking the two landmarks must leave Guideline empty. After entering "4" and clicking 20,20 again, one guideline must appear with lm1 2, lm2 0 and steps 4. For the vectors case, a right-press at list.Height - 3 followed by "Remove" must leave the count at 2.